The sheet animations create textures at runtime: pixel mode cuts one texture per cell, and the UV animation builds a cell texture on start. Nothing frees these textures when the effect object goes away, so every spawned and destroyed effect leaks them. When an effect's object is destroyed, the textures it made should go with it. Effects that loop forever should keep theirs. Tests should pin this down.

Today the components create Texture2D objects and put them on the renderer's material as mainTexture. In pixel mode, ReadArrayTexture keeps them in m_tempTexture. TextureUVAnimation keeps its own in mTargetTex. Neither component has any teardown. When a finite-loop effect ends and its GameObject is destroyed, or when anything else destroys it, those textures stay alive. Runtime textures are not freed with their owner, so I plan to give each component an OnDestroy that destroys what it created. I considered freeing them when playback stops, but the object may still be shown or reused at that point. Tying cleanup to the component's lifetime is simpler and covers every way the object can go. m_tempTexture is only filled in pixel mode, so OnDestroy needs a null guard. The same holds for mTargetTex.

In the loop test I keep the last texture read from r.material.mainTexture. After the frames run, I assert that it is alive exactly when the GameObject is, that is, only for loops == -1. In the sheet test I play one pixel-mode frame, grab the material's mainTexture, destroy the GameObject, and assert that the texture compares equal to null. That check relies on the test engine running OnDestroy when Object.Destroy is called, which still needs a look.